On the configuration profile screen (mode 7), the two user lists come back with their columns in a different order from every other profile mode. The id ends up first, but the "default" flag sits where the employee name should be. As a result, moving users between the lists and saving work against the wrong column, and the lists do not stay sorted by name. Every mode should present the same layout: id first, then the name, then status, with the default flag after them.

Separately, pressing OK in an object mode with no object chosen should say there is nothing to save.

In `profile_user_db` the column list and the `FROM dbo.pd_Uzytkownik U` clause are held together in one string, `Kolumny`. For the ordinary modes that gives uz_Id, uz_prc, uz_Status. For n = 7 the query has to prepend the default flag, either `P.ukp_Domyslna` or a cast 0, because the string already ends with FROM. Nothing can follow it in the select list. So the tables come back as uko_D, uz_Id, uz_prc, uz_Status.

After loading, the code calls `SetOrdinal(0)` on uz_Id in both tables. That moves the id to the front, but it leaves uko_D at position 1 and pushes uz_prc to position 2. The comment says the move buttons and the save read column 0. The code around them, judging by the new comment I want there, also uses column 1 as the name for reading and sorting. In mode 7, column 1 is a bit column. After a move, the grids are probably ordered by the default flag rather than by name, and any name lookup by index gets the flag instead.

I have two options. I could extend the existing patch-up by adding a second `SetOrdinal(1)` on uz_prc. Or I could fix the shape at the source. The patch-up keeps a special case alive and depends on remembering to reorder whenever a column is added. I prefer to take FROM out of `Kolumny`, so it holds only the three shared columns. Each query then appends its own extra columns after them and writes its own `FROM dbo.pd_Uzytkownik U`. In mode 7, uko_D goes after uz_Status. The inner join and the NOT IN subquery keep their current conditions. In the other modes the IN and NOT IN subqueries against `TblDB(n)` are untouched. With every query producing id, name, status in that order, the `SetOrdinal` block can go and the comment can state the invariant directly. The `ORDER BY uz_Status, uz_prc` still works because it refers to aliases.

I need to watch the spacing. `Kolumny` used to end with a trailing space that the concatenation relied on. Now each query needs its own leading space or comma before the next fragment. Both `sql_Select` calls still share the same @IdObj parameter. When no employee or object is selected, IdObj stays -1, so both queries still run: the left list will probably be empty and the right one will hold everyone. I should also check any code that reads uko_D, such as the save in mode 7 or a checkbox column setup. If it addresses the column by name, the reorder is harmless. If it uses index 1, it needs updating. That still needs a look.

The companion change in `bt_ok_Click` covers the object modes (opcje above 100). They open with no object chosen, so pressing OK there should show "Nie ma co zapisać...." and exit, the same as on the employee side. Without this, a save would probably run with IdObj -1.

For tests, the object-profile test now presses bt_Lok before an object is picked, which exercises that early exit. The test then selects an object and inspects DtLeft by id. For this file, a test should pin down that in mode 7 both DtLeft and DtRight have uz_Id at index 0 and uz_prc at index 1, matching the other modes. It should also check that after moving a user across, the target grid stays ordered by status and then name.